The export code for reports and documents has small readability problems: redundant casts and short, unclear local names. The customer table on the profit report's groups sheet carries a cast that adds nothing. Remove it so the code reads plainly, without changing any output.

When the groups sheet is built, the customer rows for SumTable come from report.Customers. Each row is a tuple of name, currency and sum, and the name is cast explicitly with (string)c.CustomerName. The cast is probably redundant because CustomerName is likely already a string. It is noise that makes a reader wonder whether a conversion happens there. The systems table just below builds its tuples without any cast, so dropping it also makes the two lines match. This belongs with the other readability work in the export code, such as clearer local names (watermark, priceIndex, construction) in place of short or vague ones.

Before I remove it, I need to confirm that CustomerName is declared as string. If it turns out to be a wrapper type with an implicit conversion, the inferred tuple element type would change. That could break the collection expression passed to SumTable, or quietly pick a different overload. If it compiles cleanly, behaviour is the same. A test that exports a profit report and checks the customer names in the groups sheet would pin down that nothing changes.